Several problems in the time-series channel model give wrong results. Special values are not recognised for channels stored as anything other than 64-bit integers. Level 0 and the per-file summary levels assume 8-byte values whatever the channel's value type. Time-to-index lookup breaks for sampling intervals under a millisecond and is imprecise above that. One branch of the range-crossing search compares against the wrong bound. Summary groups close one sample early. The fix should make lookups, element sizes, indexing and summaries correct for every value type and sampling rate, so stored data and searches match the real samples.

I start with the special-value lookup. For integer value types the code truncates the double to a long and asks SpecialMetaRawValues whether it contains that long. The dictionary is keyed by object, and the keys are probably stored boxed in the channel's own integer type. A boxed long never equals a boxed short or int, so for SHORT, USHORT, INT, UINT and ULONG channels the lookup always misses and special values come through as plain numbers. Declaring the dictionary with a long key would need a wider change. Instead I convert the truncated key to the boxed type that matches _Data._ValueType and use it for both the check and the read. I still need to look at whether other integer types exist that are stored as something other than long, since those would fall to the default branch.

Next come the element lengths. Level 0 is hard-coded to 8 bytes per element, but the channel already knows its value width in _ValueLength. For per-file channels, AggregateSummary sets a default of 8 * 3 even though, as I read it, those summaries are written using the value type. I don't want AggregateSummary to learn about value types. So I keep its default, note in a comment that the owner replaces it, and right after building each per-file summary I set its element length to three times _ValueLength. Summaries under the root channel keep the 8 * 3 default.

The time index calculation turns the interval into a whole number of milliseconds held in an int. Any interval under 1 ms gives a span of 0, which causes a modulo and division by zero. Fractional-millisecond intervals are also rounded down, so the index is wrong. TimeSpan ticks are 100 ns, which is still too coarse for fast sampling. I scale both sides to 100 ps: ticks times 1000, and the interval in seconds times 10^10, rounded to a long. The result stays in integer arithmetic, so the exact-sample check still works. The bounds: an interval under about 50 ps would still round to zero, and ticks times 1000 overflows a long only after roughly 29 years of offset, which I accept.

In the range search, the second half of the crossing test reads beforMin > min. That is true even when the previous sample was already inside the range, so a match can be reported too early. A downward crossing means the previous minimum was above the range's max and the target minimum is at or below max. I correct this in both places where the test appears.

For the summary grouping, the boundary test divides the counter by Unit - 1. The comment says level 1 closes at calls 7, 14 and 21, so groups are one short of eight to the power of the level. I change it to divide by Unit. The flush at the end has to agree with where the counter stands after the last add. As I read it, the counter moves on after the boundary test, so a group closed on the last call shows up as (counter - 1) being a multiple of Unit. I base the no-double-write check on that. I should confirm the order of increment and test before relying on it.

Tests should cover: a special value found on an INT and a USHORT channel; level 0 and per-file level lengths equal to the value width; a 10 µs interval returning correct indices and a true validate only on exact samples; a downward crossing from above max found at the right point; and level 1 writing one element per eight samples, with a trailing partial group written once and a group closed on the final call not written again.